The Flam4 loader has two internal helpers with cryptic two-letter names, `my` and `nb`. One builds an affine from polar-coordinate axes. The other returns the theta/phi angles of a direction vector. Readers have to reverse-engineer what they do. Give them descriptive names so the affine-parsing code that calls them reads clearly, and keep behaviour identical.

Right now `my` takes twelve floats: an (r, theta, phi) triple for each of the x, y and z axes and one for the centre. It converts each triple with PolarX, PolarY and PolarZ and packs the results into a FlameData.Affine. `nb` returns a tuple of the azimuth, Atan2(y, x), and the elevation, Atan2 of z against the horizontal length. The comments above each helper already say this, but the names tell a caller nothing. Calls such as `my(width / 2f, rotation, ...)` in the affine parsers are therefore hard to follow. I'll rename them to AffineFromPolarAxes and AnglesOfDirection. The names then describe the work, and the comments become confirmation rather than the only explanation.

This is a pure rename, so signatures, parameter order and bodies stay exactly as they are. Every call site has to follow. In the partial class that includes the parsers, ParseAffineLookAt calls `nb` once and `my` once, and the earlier affine builder calls `my`. Both helpers are internal, so the rest of the assembly still needs a search for stray uses. No new test is needed, though existing Flam4 loading tests should keep passing with identical affines.